The handler that returns course and content tree nodes by subject has misleading local names. A variable called `subjectID` actually holds the logged-in user's branch group ID. The subject ID posted by the client is parsed into a variable called `uploaderID`. There are also throwaway names like `list1`, `type1` and `c`. This makes it easy to pass the wrong value to the course, practice-setting and content-node lookups when someone edits this code. The names should say what each value is. The JSON the endpoint returns must stay exactly the same.

Right now `getContentsBySubjectID` reads the current user through `USERManager.GetUserById` and stores that user's `BranchGroupID` in a local named `subjectID`. It then takes the posted `subjectID` form field as the string `subjID` and parses it into an int named `uploaderID`. From there, `uploaderID` goes to `COURSEManager.GetCoursesByUserID` and to `GetContentJsonNode`. The branch-group value, still called `subjectID`, goes to `PracticeManager.GetCoursePracticeSetting`. So the name `subjectID` points at something that is not the subject, and the real subject ID travels under a name that suggests a person. I don't see a wrong argument at any call site today. The risk is the next edit, where someone reaches for `subjectID` expecting the posted subject.

The fix is a rename and nothing more. The branch group value becomes `branchGroupID`, and the parsed form value becomes `subjectID`. The raw string needs its own name so the two don't collide, and `subjectIDText` says plainly that it is the unparsed text. The order matters. The old `subjectID` has to become `branchGroupID` first, or the new int would clash with it inside the same method.

I could leave the names and add comments instead, but a comment next to a variable named the opposite of its contents still invites mistakes. I could also push the branch-group lookup down into the practice branch, since only `GetCoursePracticeSetting` uses it. That changes when the user lookup runs, and I want this to be a behaviour-neutral cleanup, so I'm leaving the structure alone.

While I'm in the method I'll tidy the other vague names. `list1` appears in both the root and course branches and holds tree nodes, so I'll call it `nodes` in each. `type1` is set to "disabled" for the practice case and passed to `GetContentJsonNode`, so `nodeType` fits. The loop copies `item` into `c` for no reason, so I'll use `item` directly. The `type` form field, `courseIDs`, `contentIDsUsed` and the XML variables keep their names. Each call site needs checking after the rename: `GetCoursesByUserID` and `GetContentJsonNode` must get the parsed subject ID, and `GetCoursePracticeSetting` must get the branch group ID, exactly as they do now. The second parameter of `GetCoursesByUserID` probably does mean subject, but I should look at its signature to confirm rather than assume.

Edge cases stay as they are. If the posted subject ID is missing or isn't a number, `int.TryParse` leaves it at 0, same as before. The root branch still trims the trailing comma only when there is at least one course, and it still returns "[]" otherwise. The method is private and nothing outside it sees these locals, so no other file needs to change.

For verification, the point is that output doesn't move. I'd compare the JSON response before and after for a root node request with a valid subject ID. I'd do the same for a root request with an empty or non-numeric subject ID. Then a course node request with type "practice", where disabled marking is set and used-content filtering depends on the branch group's practice settings. Then a course node request with some other type. Identical responses in all four cases confirm each value still reaches the same lookup.